The rule for naming card cells (column letter then row letter, both from "ABCDE") is written out in three places: where the card is built, in the screen printout, and again as a private copy in the bingo tests, which also keep their own copy of the cell text lookup. If the naming ever changes, these copies can drift apart and the tests would look up cells that don't exist. The naming and the text lookup should each be defined once, with the tests relying on the host's definitions.

In Host, the card builder names each cell with "ABCDE"[x].ToString() + "ABCDE"[y], and Show rebuilds the same string inline to find cells by name. The tests carry a private Cell(x, y) with the same expression and a private Text that reads the TextMesh directly, while Host has its own private Text(GameObject). Nothing ties these copies together. I'll add a public static Cell(int x, int y) on Host, with a short doc comment, and use it both in the builder and in Show. I'll also make Text public. It is a static helper that takes any GameObject, so exposing it is cheap, and it beats the tests reaching into the TextMesh themselves. Daubed is already called from the tests, so this fits what the tests already do.

In the tests, I'll drop the private Cell and route the string-based Text through Host.Text(GameObject.Find(name)). The three call sites (the column range check, the loop hunting for a daubed cell, and the round-end check that every cell is empty) switch to Host.Cell. Behaviour shouldn't change: the names, including "CC" for the free centre that the tests skip, stay the same. The existing tests already pin this down through their lookups by name. A missing or renamed cell would make GameObject.Find return null and the test would fail at once, so no new test is needed.